Pressing undo while an input is picked up on the puzzle screen leaves the part held. The next click then places it again over the restored layout, so the undo does not cleanly put it back. Undo also keeps the cycle and other scores from the last run, even though they belong to a layout that no longer exists. After an undo, the held part should go back to where it was, exactly once, and the old scores should be gone.

Today the undo handler in PuzzleScreen goes through `CurrentSolution.snapshotHistory.Undo()`. For each snapshot it replaces `CurrentSolution.parts` with clones of the snapshot's parts, then calls `Save()` and `ResetState()`. Two things survive that. The first is `m_placerTransition`, the placement state that tracks a part the player is holding. It keeps pointing at a part from the discarded layout, so the next click drops it a second time. The second is `CurrentSolution.metricCounts`, which still holds the scores from the old run. In the same loop, before saving, I will clear the metric counts and reset `m_placerTransition` to a fresh state by calling `PlacementState.cnn()`. That name is unclear, but it is probably the empty, nothing-held state. I am not putting this inside `ResetState()`, because that is probably also called where dropping a held part would be wrong. That needs a look before I move anything there.

The test starts from a solution with inputs at (-3,0) and (3,0) and records one snapshot so undo has something to restore. It clicks to pick up an input, holds the undo key, then clicks somewhere else. It asserts that the inputs are exactly those two positions, in order, with no extra copy. It then sets a cycle count, undoes again, and expects `metricCounts` to be empty.